This scene leaks and misbehaves over time. The soap save textures are replaced or dropped without being freed, and they are not cleaned up when the scene is torn down, so GPU memory grows with each wash cycle and each visit. The looping gas fade tween keeps running after the gas object is hidden by flushing. Pressing the toilet button again while its bounce is still playing stacks a second bounce on the first, so the button drifts from its resting spot. Fix all of these so repeated play stays clean and stable.

The scene holds two runtime textures, mLeftSoapSaveTexture and mRightSoapSaveTexture. In two places, when the origin texture is swapped (once with a comment saying the save textures are rebuilt to match it, once after setting panda_hand_water), the code just sets both fields to null. Dropping the reference does not free a Texture2D in Unity, so each rebuild leaks the old one. SuperDestroy also never frees them. I'll call Destroy on each before nulling, and in SuperDestroy destroy each when it is non-null before calling base.SuperDestroy. Unity's Destroy on a null reference does nothing. The two rebuild sites don't check for null, but those calls need no guard.

The gas fade is a DOTween.ToAlpha on the UITexture color with SetLoops(-1, Yoyo) and no target. Hiding the object does not stop it, and there is nothing to kill it by. I'll add SetTarget(mGasObj) so the tween is tied to an object. In the flush path I'll look up the "Gas" object, call DOTween.Kill on it, and then deactivate it. I still need to check that mGasObj is the same object that WJUtils.FindGameObjectByName(mOthers, "Gas") returns. If they differ, the kill misses the tween.

The toilet button runs DOLocalMoveY toward mToiletButtonOriginPos.y - 100 with two Yoyo loops. If it is pressed again mid-bounce, a second tween starts from the current position and stacks on the first. Calling transform.DOKill() first stops the old tween. The new tween targets an absolute Y computed from the stored origin, so the motion stays anchored. Tests should check three things: the button's Y returns to mToiletButtonOriginPos.y after rapid presses, no tween remains on the gas object after flushing, and the texture count stays flat across repeated wash cycles and scene exits.